The Organization follow-up menu item does nothing when clicked. The personal ("My") new-enquiry screen also opens without knowing which menu launched it. Both screens should open and know whether they serve the organization or the personal view, so they show the right data.

Right now `tsmOrg_Followup_Click` has an empty body, so that menu entry is dead. In the "My" new-enquiry handler, the code creates `frmNewEnquiry` into `ObjectForm.ObjFrmNewEnquiry_My`, sets `MdiParent` and shows it. It never sets `CallingFrm`. The form is probably used for both the personal and the organization context, so it cannot tell which scope applies. I set `CallingFrm = "My"` right after construction and before `Show()`, so the form's load logic already sees the value. I still need to confirm that `frmNewEnquiry` exposes `CallingFrm`.

For the follow-up handler I call `wp_ShowChild(ObjFrmFollowUp_Org, ...)` with an initializer that sets `CallingFrm = "Organization"`. This matches the other empty menu handlers in `frmMain` that I am filling the same way, instead of copying the If/IsNothing/else-maximise block again. One point to check is whether `wp_ShowChild` runs the initializer only when it creates the form, or also when it reuses one. The Organization follow-up form has its own field, separate from `ObjFrmFollowUp_My`, so it should keep "Organization" either way. A test should cover three things. The Org follow-up menu opens a form whose `CallingFrm` is "Organization". A second click reuses that instance. The personal new-enquiry form sees `CallingFrm` as "My" when it loads.